The routine that reads a list of keys or values from an INI file should split the returned buffer only when the file was actually queried. When that path is skipped, it should not build its result from a buffer that was never filled.

Right now the call to GetPrivateProfileString (probably in a loop that retries until the buffer is large enough) sits inside an enclosing block. The split, however, runs after that block closes. It takes Strings.Mid(mBuffer, 1, nRet), splits it on "\0", and stores the pieces in vals, which the For loop over LBound to UBound then walks. When the enclosing condition is false, mBuffer and nRet hold whatever they held before rather than a result from the API. The split then turns that into entries, or possibly fails, depending on how those variables start out. I still need to check their initial values and what vals is set to before the block.

The fix is to move the split, together with its comment, inside the same block as the call. That way vals is only built from a buffer the API has just filled. I want to confirm that vals already has a usable default when the block is skipped, because the loop still calls LBound and UBound on it. A test should cover the branch where the block is not entered and check that no spurious entries come back. It should also confirm that the normal path still drops the empty trailing parts.